The level-select list builder is hard to follow and has a hidden inconsistency. Variables and parameters named like "gameplays", "combine" and "levelConfiguration" actually hold levels grouped by category, the flattened list items, and one category's levels. Worse, the rows are cut every 3 levels, while the starting scroll index is computed with the per-line element count. If that count ever differs from 3, the list opens on the wrong row. Rows should follow the same per-line count the index uses, and the names should say what they hold.

`GetListData` groups `configuration.LevelConfigurations.Values` by `CategoryId` and flattens each group through `SelectConfiguration`. That yields one category header item followed by row items for that category. It then walks the same groups to work out `initialIndex`. Each category before the current one adds its row count, (count + ElementCountPerLine - 1) / ElementCountPerLine, plus one for the header. In the current category it adds (currentLevel.LevelIndex - first.LevelIndex) / ElementCountPerLine and stops. So the index is only right if the rows in `SelectConfiguration` are split by the same width.

They are not. `SelectConfiguration` chunks with `countLevels++ / 3`, a literal. The index math uses `ElementCountPerLine`. Today the two may agree, but nothing ties them together. Changing the constant would quietly move the initial scroll position away from the row that holds the current level. I'll make the chunking use `ElementCountPerLine` so there is one source of truth for row width. The alternative would be to hardcode 3 in the index math too, but that would only spread the magic number further. Moving the chunking into a shared helper would be more restructuring than this needs.

The rest is naming. `gameplays` becomes `levelsByCategory`, `combine` becomes `listItems`, and the loop variable and the `SelectConfiguration` parameter become `categoryLevels`. Each one is an `IGrouping` of a category's levels, not a level configuration. The call site passing `(grouping, i)` and the `Configurations = ...ToList()` assignment only need the new local names. The `toCurrent` logic and the other returned fields stay as they are. Related renames of misleading stream and parameter names are happening in other files in the same spirit, and they don't affect this one.

Edge cases worth keeping in mind: the `countLevels` counter is captured by the `GroupBy` key lambda and mutated during enumeration. That works because `GroupBy` enumerates its source once per `SelectConfiguration` call, and the counter is fresh per call. `listItems` is lazy but is materialised once via `ToList`. A category whose size isn't a multiple of the row width produces a short last row, which the ceiling division in the index loop already accounts for. The index formula also assumes levels within a category are contiguous by `LevelIndex`, starting at `First()`. I'm not changing that assumption, but it probably deserves a look.

A test should build a configuration with several categories, some with counts that aren't multiples of `ElementCountPerLine`. It should choose a current level in a later category and assert that the `Configurations` entry at `initialIndex` is the row containing that level. It should also assert that every row except each category's last has exactly `ElementCountPerLine` levels, so the chunking and the index can't drift apart again.